When the game's time scale is changed, enemies move wrongly. Both the move-to-center state and the running state compute their next waypoint with the time scale applied twice, so enemies crawl in slow motion and overshoot when time is sped up. Enemy movement should scale with time exactly once.

MoveToCenter builds its strafing offset and forward step from Time.deltaTime multiplied by Time.timeScale. In Unity, Time.deltaTime is already scaled by timeScale, so the factor is effectively squared. At timeScale 0.5 the enemy advances a quarter of its normal per-frame distance instead of a half, and at 2 it advances four times as far. At 1 nothing changes, which is probably why this went unnoticed. At 0 both versions stop the enemy. The fix is to use Time.deltaTime alone for both the 1.5 strafe term and the enemyView.GetSpeed() term. Switching to unscaledDeltaTime would be wrong, because enemies should slow down with the game. RunningState.MoveForward has the same double multiplication, so it needs the same fix.

A test should set timeScale to a value other than 1, for example 0.5. It should then check that the distance from enemyPosition to the point passed to waypointSystem.AddPoint grows linearly with timeScale, not quadratically. It should also check that the point's y is still 0.